Under Mono, the print preview of the landscape report from IRelatorioPsg is cut off: the preview renders the page at portrait width, so the right part of the report is missing. The preview should show the whole landscape page, as it does on .NET, without changing how real printing behaves.

The IRelatorioPsg document is laid out in landscape. When it goes through Mono's preview, the preview controller probably builds its page image from the paper size alone and ignores the Landscape flag. That gives a portrait-sized page, and everything beyond the portrait width is clipped. Printing to a printer honours Landscape, so only the preview is affected. I handle QueryPageSettings and act only when the document's PrintController is a PreviewPrintController. In that case I swap the paper's width and height, keep the paper name, and set Landscape to False. The preview then sizes the page correctly from the paper alone, and real print jobs keep the normal landscape path.

Checking the controller type rather than the runtime keeps this narrow. What I can't confirm from here is whether .NET's preview also uses a bare PreviewPrintController. If it does, the paper gets turned there too. The page is still landscape-sized, so that should be harmless, but I still need to check it. A test should preview on Mono and on .NET and show the full landscape width both times, then confirm a real print is still landscape. It should also confirm that the margins still line up, since they are not swapped.